When a payment is entered in a foreign currency that has its own bank account set up, the default bank account should be that currency's bank, not the home-currency linked bank. Home-currency payables, and foreign-currency receivables with no foreign bank for their ledger, should still fall back to the linked bank. There is no test guarding this behaviour. The currency test setup also hard-codes currency IDs and never saves a real home currency, so the tests do not reflect a true multi-currency company.

Right now the helper that sets up multi-currency in these tests only switches on UseMultiCurr, sets HomeCurrencyID to a literal 1, and saves a USD currency with its ID forced to 2. No home currency record actually exists. That is fragile. The IDs are assumed rather than assigned, and any lookup that resolves the home currency through the currency table would find nothing. Before I test bank defaults per currency, I want the setup to look like a real company. It should save a CAD currency flagged IsHome, point HomeCurrencyID at whatever ID it gets, then save USD. I will assert that the two IDs differ so a test can't pass just because both resolve the same way. Building the two currencies sets the same fields, code, description and decimal places, so a small factory keeps that tidy.

The new test pins down the default bank choice in LinkedAccountsUtil.GetDefaultBankAccountId. I configure linked accounts for ledger 1 with AcNcashV and AcNcashC on account 10600000, and save a blank LinkedAccountsLine for ledger 2. Then I add a ForeignBank for ledger 1 in USD on 10700000. Three cases matter. USD on ledger 1 should give the dollar bank. The home currency on ledger 1 should give the linked bank. USD on ledger 2 has no foreign bank, so it should also give the linked bank, 10600000. I am not sure that third case resolves to ledger 1's linked account through how ledger 2 is read, so I need to check it against the implementation rather than assume it.

Existing tests that call AddCurrency probably relied on USD having ID 2. I need to check whether any of them hard-code that. They should use the returned ID instead.